When the device language uses a comma as the decimal separator, German for example, the computer opponent stops fighting at its usual pace. Its tuning values come from a settings dictionary as strings like "0.5", and on such phones these fractional numbers are misread or fail to load. The opponent then ends up with the wrong push percentage and wrong timings between attacking, idling and moving toward or away from the player. The AI should behave the same whatever the phone's language or region settings are, since many players run the game outside English locales.

In the AI setup routine of ControlsScript, `blockingPercentage` and the near/far attack ranges are read with `int.Parse`. `pushPercentage`, which is read only when "PushPercentage" is non-null, is read with `float.Parse` on the raw string. So are the eight next-state timing bounds: Max and Min for Attack, Idle, MoveAway and MoveNear under `NextStateTimings`, stored in `aiMove.maxNextAttackRange`, `minNextIdleRange` and the rest. `float.Parse` with no format argument uses the current culture. Under a culture like de-DE the "." in a value such as "0.5" is not taken as a decimal separator. The value is then misread or the parse throws, and either way the AI's rhythm breaks. The data itself is fine. It is always written with a dot, because that is how the settings are authored. Only the parsing depends on the locale.

I see two ways to fix it. One is to set the thread culture globally at startup. The other is to pass the invariant culture at each parse site. A global override would also change how the rest of the app formats numbers and dates for the user, which I don't want. So I'll add `using System.Globalization` and pass `CultureInfo.InvariantCulture` to every `float.Parse` here. The `int.Parse` calls read whole numbers, which don't contain a decimal separator. I'll leave them alone so the change stays small.

The same pattern probably exists elsewhere. `HKDailyBonusManager` parses "SoundVolume" with `float.Parse` and needs the same treatment. That file also has to import `System.Globalization` if it doesn't already. Other float parses of server strings across the project still need a look. I'm also keeping the behaviour of the null guard on PushPercentage as it is. When the key is missing, `pushPercentage` keeps whatever it held before.

The test should run a real fight with `CultureInfo.CurrentCulture` set to de-DE. It should let the bout run for a fixed number of frames and assert that the computer actually wins, with the human's `currentLifePoints` at or below zero. It should also check that no errors were logged, which catches a parse exception. The test must restore the original culture in a `finally` block so other tests aren't affected. If the timings were misread, the AI would stall or misbehave and the human would survive. That makes the test a behavioural check on the parsing rather than just a unit test of `float.Parse`.